Several module main windows set a module id (`Idmodulo`) on the document series screen (`SerieDocumento`) and the branches screen (`Sucursales`) before opening them. These two screens offer no such setting, so those callers do not compile. Both screens should accept a module id, as other screens already do.

Today `SerieDocumento` and `Sucursales` are empty one-line subclasses of `Pantalla`, like most of their neighbours in this file. The module windows I am bringing in for Compras, Operaciones, Inventarios, the POS and others declare their own screens, and many of those expose an `Idmodulo As Integer` property. The callers probably set the same property on these two shared screens, so the project breaks on a missing member. I also expect that in these callers' type initialisers, so I need to check each call site.

I could put `Idmodulo` on `Pantalla` itself. I am keeping it per class instead, because the other screen files declare their extra properties on each class, and a base-class member could clash with screens that declare their own. I will turn the two one-liners into multi-line classes with an `Integer` property, to match the type used elsewhere, and leave the other screens here alone. The real check is a full build. It should show that every module window assigning `Idmodulo` to these two screens now compiles, and that nothing expects a different type.